Cloning chunks in the chunk cloner leaves maps inconsistent. In a nested block, only the first entry shows its child blocks; later entries such as Inner[1] show none, so their chunks cannot be picked. After a clone, the pointers of blocks laid out after the cloned data are wrong or written to the wrong place. The header's map and meta sizes and the cloned tag's own size in the index are also left unchanged. Cloning must keep the whole map readable, including a sound cache tag placed after the cloned tag, and including a clone in the last tag.

When the cloner loads the plugin, RecrusivlyLoadReflexives loops over a reflexive's entries and calls xr.ReadSubtree() for the nested layout, but only if xr.NodeType is Element. The first entry consumes that subtree, so every later entry gets no children. That is why Inner[1] has no Deep nodes. The same pattern sits in two recursive readers in the HaloMap code, RecrusivlyLoadReflexives and RecrusivlyParseReflexives, so all three need the fix. I will call xr.ReadOuterXml() once before the loop and hand each entry a fresh XmlReader over that string. Rewinding one reader is not possible, and re-reading the plugin file would be wasteful.

After inserting Shift bytes, the cloner fixes pointers by taking the index of rf in SelectedTag.Reflexives and rewriting every later list entry. It writes each one at its old position, MetaOffset + Offset + 4. That only works if list order matches file order and none of those pointer fields moved. With depth-first layout both assumptions fail. A pointer that lives in Inner[1], past the inserted bytes, has itself moved by Shift. And a reflexive that comes later in the list may point to data that lies before the insertion point. I will instead compute End = rf.Translation + ChunkCount * ChunkSize and go through all reflexives. I skip any whose Translation is below End; this includes rf itself, whose count is written separately. For the rest I add Shift to the pointer. I write at the old position if the field lies before End, and at that position plus Shift if it does not. I am treating Translation as an absolute file offset, which is probably right since it is compared against MetaOffset-based positions, but I should check that.

The file grows, yet the header keeps its old values. So I will add Shift to Header.MapSize at offset 8, and to MetaTableSize and NonRawSize at offsets 24 and 28. In the index, the cloned tag's size must grow as well as the later tags' meta offsets. The old write started at IndexOffset + 16 of the selected tag; I will start at + 12 so the size field is covered. The index lies before the meta, so the entries themselves do not move.

There are two edge cases. The first is a clone in the last tag, where the inserted chunk lands at the end of the file. Nothing follows it except the growth of the header and the tag size. The second is a later tag whose raw data lies before the index: the sound cache tag's raw must still resolve after an earlier tag grows, because only its meta offset shifts.

For tests, the builder will get a fourth tag, "ugh!", at the end. It has a 16-byte gap before the index holding six raw bytes, and one sound chunk that points at them. The tag needs its plugin, ugh!.Xml, copied next to the test plugin. Another test uses "ugh!" as its example of a tag with no plugin, so it has to switch to "scnr".

The nested test should assert that Inner[1] lists Deep[0]. It should also compare every byte up to the second tag's new meta against an expected image. That image is the old file with 8 bytes inserted after Deep's entry, plus the changed header sizes, the index size and meta offsets, Deep's count and the two moved pointers. It should then reopen the map and check the sound raw. The last-tag test should clone "Sound Chunks" Chunk #0 once and expect the old file with the final 16 bytes appended. It should expect the header sizes up by 16, the tag size 0x58 + 32 and the count 2. Reopening should give two sound chunks with the same raw.